The test ROM's location-event strings are stored as plain ASCII bytes. The event editor now reads event strings in the dialogue font, the same way the Strings window does. The fixture needs to hold "HELLO" and "BYE" in that font so tests still see the intended text.

AddLocEvents builds a two-entry table of 16-bit pointers followed by the strings, each ending in 00. Right now the string bytes are ASCII. The old event-record Decode could show these: it looked up font 0's translation table and, when a byte had no entry, fell back to the character of the byte's value. The event record now calls StrSaveRecord.Decode with AlphaType.Dialogue instead. That decoder shows a byte the font has no text for as {hh}, and the ASCII fallback is gone. So the fixture probably no longer reads as "HELLO" and "BYE", or reads as the wrong letters.

Rewriting the expected strings in the tests would hide the problem, so I will store the text in the dialogue font's codes instead. Each string keeps its length and its 00, so the offsets at +4 and +10 and the pointer setup stay the same. I still need to check that the translation table loaded under test maps these codes.

A test should pin two things. The strings should decode to exactly "HELLO" and "BYE". Saving them with StrSaveRecord.Encode, plus the closing 00, should write back the same bytes.